Renaming a transaction's web service leaves the old combined web service entry behind, because the old entry is only dropped when the old name is blank. Renaming a web service to an invalid name is also not rejected, because the new name is never checked. Both should behave correctly.

Two checks here are wrong. In the transaction-change handling, I look up the entry built from the old name with FindTransactionWebService(oldTransaction). I then remove it only when string.IsNullOrWhiteSpace(oldTransaction.WebServiceName) is true. That is backwards: when the old transaction had a real web service name, its stale entry in m_CombinedWebServices survives. The fix is to negate the test, so removal happens only when the index is found and the old name is non-blank. A blank old name probably never produced an entry, so skipping removal then is right either way.

In the rename handler, the sender is cast to WebService and Validate.IsValidName is run on webService.Name. That is the current name, so an invalid proposed name slips through. Validating args.Name, the requested name, and setting args.Accepted = false on failure fixes it.

Tests should pin down two things. Renaming a transaction away from a named web service removes the old combined entry. A rename to an invalid name is rejected, and a valid one is accepted.